Re-adding an id that is the index's entry point must not cut the other entries off from search. With only two entries, either one may be the entry point, and both must stay findable after either id is added again.

The existing test covers re-adding an id among 300 entries: it checks that Count stays at 300 and that SearchKnn finds id 0 at near-zero distance. It does not cover the small case where the re-added id is the entry point. If replacing an entry drops or rewires the entry point's links, the other node can become unreachable. With only two nodes there is no third path to recover through, so the failure would show clearly. I cannot tell from outside which of two nodes becomes the entry point, and I do not want the test to depend on that. So I re-add both ids in turn, and each round confirms that both vectors still return their own id as the top hit.

I reuse the same index after Clear instead of building a new one, so the test also checks that Clear leaves the index usable. Each id is re-added with its own vector. That isolates the re-add logic from any effect of moving a point. The test only pins behaviour. Whether the current add path already keeps the other node linked still needs a look. If the test fails, the fix belongs in the index's handling of an existing id, not in the test.